Several public identifiers across the game code are misspelled: OnNotEfficent, GetNumberOfCreaturesInColletion, HasEmptyPlacesAtTheTaver, IsEnoughtMoneyForRemove, IsTimeSyncronized, PlanetBalnce, withAnimDevide and others. They are hard to search for and confusing to read. They should be spelled correctly everywhere, with no change in behaviour.

This tutorial scenario subscribes TryToStart to CoinsPerSecond.OnNotEfficent. When that fires, it returns early while CreatureCollection.GetNumberOfCreaturesInColletion is below 8. Otherwise it starts the tutorial, unsubscribes, and pulses the button and highlight. Nothing is broken here. The names are misspelled, and the same misspellings run through the store popup, game UI, balance helpers, time controller, other tutorial scenarios and the tests. I want a straight rename. Keeping the old names as obsolete aliases would leave two spellings to maintain in a codebase that is probably all internal.

Because these are members declared elsewhere, renaming the declaration breaks every call site at compile time. The compiler will find the uses, so I fix all of them in the same change: the event, the collection count property, HasEmptyPlacesAtTheTavern, IsEnoughMoneyForRemove, IsTimeSynchronized, PlanetBalance, FirstSendingToSpaceIsComplete and the withAnimDivide named argument. The subscribe and unsubscribe must name the same event. Any serialized or reflection-based use of these names still needs a look. The existing tests, updated to the new names, should pass unchanged.